The circular badge control leaks GDI resources every time it repaints. Each paint creates bitmaps and a texture brush and never releases them, so a form that resizes or redraws often slowly builds up GDI handles and memory. Painting should release everything it creates, while the ellipse still looks the same, including the white fallback when no image is set.

In the paint handler, the try block copies this.Image into a Bitmap, then assigns a second, resized Bitmap to the same variable. The first copy is lost and neither is disposed. The catch block builds a 24bpp white Bitmap, and that is never disposed either. The TextureBrush made in either branch is used to fill the ellipse and then dropped, so each repaint leaves several GDI objects waiting for the finalizer. I want the source copy and the resized copy to be separate variables, each in its own using block. The brush should be created inside the innermost scope. TextureBrush keeps its own copy of the image, so disposing the bitmap right after the brush is made should be fine. The catch gets the same treatment: the bitmap in a using, the Graphics nested inside it, and the brush built before the bitmap is released.

Then I wrap the existing GraphicsPath block with using (brush) so the brush is disposed after drawing. Wrapping it in a using is simpler than adding a finally. The fallback behaviour stays as it was. A null Image still throws in the Bitmap constructor and lands in the catch. A 1-pixel-wide control still throws outside the try, as the comment says. A test should repaint many times and check that the GDI handle count stays flat. It should also check that the rendered output is unchanged for both an image and a null Image.